The merged e-Tax CSV closing statement should end every row in CRLF. Today the header rows (A, B, C1, C2) and the table rows are ended with the platform's line separator, not a fixed CRLF. The merged text feeds the CSV closing-statement screens, which print or write it. The row endings should not depend on the environment the merge runs in.

The business logic builds the merged text in StringBuilders. When it starts a new type and the builder is still empty, it writes the A row for the type, then the B row with the client name widened and cut to 50 characters, then C1 and C2 with the fiscal-year dates. For each later type it writes only an A row. Each table row is joined with commas and stored in `steam`. All of these rows use AppendLine, so their ending is Environment.NewLine. That is CRLF on Windows today, but the ending is implicit and tied to the host, and the e-Tax files we read are CRLF.

I will replace each AppendLine with Append of the same text followed by Append(vbCrLf). The formatted content stays as it is. I am not adding a helper, because the call sites are few. I should still check the rest of the class for other AppendLine or Environment.NewLine uses that also reach ResultText. A merge test should pin the exact ResultText for two files, BS and PL, given in PL-then-BS order. The expected output is BS first under one A/B/C1/C2 header, then PL with only its A row, every row ending in vbCrLf, including the last one.